When native code destroys an object that a C# wrapper such as EObjectTemplateMatcher only references without owning (an unmanaged wrapper), the wrapper fails a check and reports an error. For unmanaged objects this is a normal event, so it should not be treated as a failure. Separately, wrappers that fail in their constructor or get finalized keep their GC handle pinned, and that handle is never released. That is a leak. Both problems should be fixed across the generated wrapper classes.

Today the life cycle callback handles a Destruction event for a wrapper whose _memoryPolicy is MemoryPolicy.Unmanaged by calling CheckHelpers.Check(false, ...), which treats it as an error. That is wrong. An unmanaged wrapper never owned the native object, so native destruction is legitimate. What matters is that the wrapper stops pointing at freed memory. I want that branch to log at debug level through WrapperLogger.Debug, set _memoryPolicy to Unbound, and clear _internalValue to IntPtr.Zero. Later calls through the wrapper then see an unbound object and never touch a dangling pointer. The Owned branch stays a failed check, except in ECallbackSerializer on runtime major version 4 or lower, where it is only logged, because destroying an owned object from the native side really is unexpected. I also have to update the comments that currently say every policy fails.

The second problem is _gcHandle. In the constructor catch blocks we call GC.SuppressFinalize and rethrow, but the handle stays allocated. Since the finalizer is suppressed, nothing ever frees it. I free it there, guarded by IsAllocated. The finalizer also never frees it. After the memory-policy switch I free it under objectAssignerLock, because the callback path probably reads the handle under that lock. I apply the same pattern to every wrapper class. Tests should check three things. First, destroying an unmanaged object natively leaves the wrapper Unbound with a zero pointer and no exception. Second, a failing constructor leaves no allocated handle. Third, finalization runs cleanly.